Parsing of day/month/year date text such as "05/03/2021" depends on the culture of the running thread. Under a culture whose date separator is not "/", the report front's application date fails with FormatException. It should parse the same way whatever the culture is.

Right now `frontInfo.Fec` goes through `DateTime.ParseExact` with a null provider, so the current culture's format info applies. In a custom format the "/" is not a literal. It stands for that culture's date separator. Under a culture that uses "." or "-", a value written with slashes no longer matches and the call throws. That contradicts the comment above it, which promises slash form whatever the report culture is. Passing `CultureInfo.InvariantCulture` makes "/" a real slash. It also pins the Gregorian calendar, so a culture with a different calendar cannot shift the year. Escaping the slash in the format string would fix the separator but not the calendar, so I prefer the invariant provider.

The same null-provider pattern is used wherever these fixed date strings are parsed. That covers `ParseExact` and `TryParseExact` calls, the "dd/MM/yy" expiry date, `MaxDate`, and the query-string evaluation dates, so they should all get the same provider. A test should set the thread culture to one with a non-slash separator, such as de-DE. It should then check that "05/03/2021" parses to 5 March 2021 and that text not matching the format still throws FormatException.